Disposed action instances never go back to their owning action's pool. Reset wipes the action reference before the return check runs, so every instance lands in the generic ObjectPoolManager. The per-action pool stays empty and keeps allocating. Instances should return to the action that created them.

In DisposeActionInstance, Reset() runs first and clears `action`. The check after it, `action != null`, is therefore always false, so we always fall through to ObjectPoolManager.Return(this). The existing comment even admits the null-check is dead. The ReturnActionInstance path on ActionBase is never reached. That probably means its pool never gets instances back, and each reuse creates a new one.

I'll store `action` in a local before calling Reset and base the return choice on that local. Moving Reset later is the other option, but it has to run before disposedFrom is set so the caller's tag isn't cleared. Keeping the current order and only saving the reference is the smaller change. When the instance really had no action, it still goes to ObjectPoolManager. I'll update the comment to explain the new behaviour. A test should dispose an instance that has an owning action and check that ReturnActionInstance receives it. A second test should check that an instance with no action still ends up in ObjectPoolManager.